A moving wheel or wall set to go back and forth between its position markers misbehaves when it has only one marker. It should simply stay on that marker and log no MB_Wheel or MB_Wall error, so that level designers can place a single stop.

The back-and-forth stepping probably assumes at least two markers. At the last marker it turns round and heads for the previous one, and with a single marker that step likely reaches an index outside the list. That would explain an error in MB_Wheel or MB_Wall, or the object leaving its spot. I need to check both scripts, because the two probably share the same stepping logic. Rather than special-casing levels, the cleanest fix is to treat a list of one marker as a fixed point: no turn-around, no next target, and the object is held on position 1. Looping mode with one marker should probably get the same guard, and the stepping needs a look for that too.

For the test, I reuse existing levels rather than adding new ones. In World_01_07 I rename Wheel_02's Position_02 to "Marker", and in World_01_02 I do the same to Wall_02's. This is intended to leave each with a lone marker, but I should confirm the marker lookup really leaves only one. The test checks that Visits over 3.0 seconds records only position 1 for that object. It also checks that game.Printed finds no "error MB_Wheel" or "error MB_Wall".